The profile stats panel in LobbyController decides which rows exist only for the combined "all classes" view by comparing statsClass to a bare 0. These rows are Matches Played, Win/Loss Ratio, Team Wins, Team Losses, Solo Wins, Solo Losses, XP and Honors. Readers have to guess what 0 stands for, and nothing links it to the stats-class definition. The checks should say in the code that they mean the all-classes view, as other code across the project is starting to do for its magic numbers. On-screen behaviour must not change.

In the stat-row loop, each row index s picks a label and a value. Several rows are gated with `statsClass == 0`: s == 1 (Matches Played), 2 (Win/Loss Ratio), 6 (Team Wins), 7 (Team Losses), 8 (Solo Wins), 9 (Solo Losses), 10 (XP) and 11 (Honors). These rows only make sense for the aggregate view, not for a single class. Other rows have no such gate, for example s == 12. The literal 0 is the only hint that "aggregate" is meant. That is fragile: a reader has to know the enum layout, and if the ordering of PlayerStatsClass ever changed, these checks would quietly point at the wrong class.

The fix is to compare against `(int)PlayerStatsClass.All`. statsClass is an int here, and I am not changing its type, so each comparison needs the cast. Changing the field to the enum type would be cleaner in the long run. But it would spread to wherever statsClass is set, stored or used as an index, and that is more than this cleanup should take on. The same pattern is being applied in other places, such as ItemWeaponType in the item code and SeatType in the seat parsing, so keeping the int-with-cast form here stays consistent.

The main thing to confirm is that PlayerStatsClass.All really has value 0. If it does not, this is a behaviour change rather than a rename, and rows would appear or vanish for the wrong class. I need to check the enum declaration before touching anything. I also want to check that no other `statsClass == 0` comparison in this method or nearby is left behind. Partial conversion would be more confusing than none. The branches for s == 3 to 5 and the time row have no class gate, and they stay as they are.

A test should render the profile stats with statsClass set to the All value and check that all eight gated rows show their labels and values. It should then render with a specific class and check that those rows are absent, while the ungated rows still appear. Values such as the Win/Loss Ratio and the "-" fallbacks should match what is displayed today.